The dashboard commands no longer build against the updated unit protocol library or the relocated dashboard string resources. They still use the old names for the protocol type, the Bluetooth mode and the DFU module-check results. They need to target the current names and resources so the app compiles, and the dashboard should behave and read exactly as before.

The configure-unit-mode commands currently enable themselves only when the app is not busy and either there is no unit key or the key's protocol is ProtocolType.V3. The LE-only and dual-mode subclasses return BtMode.LeOnly and BtMode.DualMode and take their labels from an unqualified Dashboard resource class. The protocol library now names these members ProtocolType.Akep, BtMode.LE and BtMode.DUAL. The strongly typed Dashboard resource class now lives in InstallApp.CoreNew.Strings. I reference it as Strings.Dashboard rather than adding a using directive. That resolves through the enclosing InstallApp.CoreNew namespace and probably avoids ambiguity with other Dashboard names in view-model code.

This is a pure rename, so the mapping has to be exact. V3 becomes Akep, LE-only becomes LE, and dual mode becomes DUAL. The enabling condition keeps its shape, including the null-key case. The sibling commands (Adjust TX, DFU update, mode switch) need the same treatment, and DFU also needs CheckResult.MISSING_PACKAGE and WRONG_VERSION. Tests should pin down the following: enabled for a null key or an Akep key when not busy, disabled otherwise, ConfigureTo sending the matching mode, and labels resolving to non-empty strings.